Catalog rows with a file larger than about 2 GB are not imported. Converting their OrigSize or PrepSize values fails, so those rows are dropped. Large files should go into the catalog like any other, with their full sizes kept.

In this file, a non-empty OrigSize or PrepSize from dtCatTemp goes through Convert.ToInt32 before it is added as a command parameter. Any size above 2,147,483,647 throws there. A comment in a related import routine says such a row is logged and skipped by the surrounding catch. The values are byte counts, so 32 bits is simply too narrow. Switching both conversions to Convert.ToInt64 fixes it. The empty-string branch stays as it is, and text that is not a whole number still throws just as before.

The same pattern exists in two other import paths, and I'm changing those alike. I'm also updating the comment there that describes the 32-bit limit. The database columns for OrigSize and PrepSize have to hold 64-bit values too, or the insert just fails further down, so that still needs a look. A test should insert a row with a size like 3,000,000,000 and read the exact value back.